The update-check test always starts its update server on port 8097. If another run of the suite is going on beside it on the same machine, or anything else holds that port, the two clash and the test fails for reasons unrelated to the code under test. The test should pick a port nobody else is using, so parallel runs stay reliable.

Today Check_now_asks_the_update_server_and_remind_me_later_sets_the_reminder launches "mono UpdateServer.exe" with a hard-coded address on port 8097. It then writes that same literal into the UpdateNotification "Server" setting. Two concurrent runs both try to bind that port. The second server probably fails to start, or the test talks to the other run's server. I want the operating system to hand out a free port instead. I open a TcpListener on the loopback address with port 0, read the port it was given from LocalEndpoint, and build the url from it. I stop the listener so UpdateServer.exe can bind the port, then pass that url to both the server process and the setting, so the two can never drift apart.

There is a small window between stopping the probe and the server binding, where something else could grab the port. That is far rarer than a fixed shared port, and the existing assertion that the server prints "UpdateServer listening" would surface such a failure clearly. The test's assertions stay as they are; the only new rule is that every place the port appears uses the same value.